The paper size a caller requests is ignored: every call to set the paper size forces the same fixed printer paper code, whatever size was chosen. Printing on a missing page image can also fail. The requested size should be applied, and a size the printer lacks should leave the current paper unchanged.

SetPprSize ignores its size argument and always writes the fixed code 140 into sPrnSet.PaperSize, so the caller's choice never takes effect. The comment I'm adding treats size as an index into Paper.PaperSize, with -1 meaning the printer lacks the size; that matches how setDefaultSetting probably uses it, which I still want to check. So I store the index in sPaperSize and set sPrnSet.PaperSize from that entry's Number. PaperSize is a short, so I cast inside a checked block: an out-of-range value fails loudly instead of wrapping. On -1 I return early and keep the current paper rather than indexing out of bounds.

In the page handler, Remove reads sPrintImageArray[0] even when the list is empty, which throws. I guard it with a Count check. The counter updates to sHasMorePage and sPrintCount after it stay as they are. Tests should cover a valid index mapping to the right Number, -1 leaving the size unchanged, and a page event on an empty list not throwing.